The export dialog in the host scene is unusable. Its buttons, toggle, sliders and input field have no graphic, no size and no position, so nothing can be seen or clicked. The format and effect buttons stack on one another. The toolbar's Export and Share buttons have no place on the bar. Dialogs can end up drawn behind the screens. The effect materials also start from whatever the shaders default to, so the preview may not look neutral before any slider is moved. The whole export flow should be visible, laid out and clickable, from the toolbar through the format and effect pages to the share-code dialog, with each effect starting from a neutral look.

Right now this wiring builds the export UI bare. `Wiring.Add` is called with only `Button`, `Slider`, `Toggle` or `InputField`, so no control has an `Image`. A uGUI control with no graphic gets no raycasts and draws nothing. Nothing sets anchors, position or size either, so every element sits at its default rect on top of its siblings. The icon and preview images are separate child objects that also have no size. The effect materials are made straight from `Shader.Find("PELVOTIX/" + m)`, which leaves `_Saturation`, `_Contrast`, `_Brightness` and `_Level` at whatever the shader declares. A neutral starting look is not guaranteed.

My plan is to give each clickable element an `Image` on the element itself. That one image then serves as the format button's `image` and the effect button's `preview`, so I no longer create extra "Icon" and "Preview" children. For layout I want one small helper that anchors a rect to its parent's centre, sets its anchored position and size, and returns the object so it can be chained inline. I will call it `Place`. It casts `go.transform` to `RectTransform`, which probably holds because `Wiring.Add` creates UI objects, but I still need to confirm that. `ExportButton` gains an x/y position and always has an image and a fixed size. Its `onClick` becomes optional, so the toolbar can reuse it and attach `ToolbarDefaultButton.OnClick` itself afterwards.

For the layout itself, the modal is 1000 by 700. Format buttons run along a row from a running `x` that starts at -500 and steps by 200. Effect buttons sit in a strip stepping by 150 from -525. Sliders stack downward from `y` = 100 in steps of 40. Next, Back and Export share the bottom corners of their two panels. That is fine because only one panel shows at a time. The spacing assumes the current sizes of `ExportFormat` and `Effect`. If either enum grows, buttons will run past the edges, which is worth keeping in mind. On the toolbar, Export and Share go at fixed offsets, 560 and 470, which I take to be to the right of the editor's existing buttons. That assumption deserves a visual check.

To get dialogs drawn over the screens, I add a `Canvas` with `overrideSorting` and sorting order 10 to the `ModalManager` object, but only when it has none yet. That keeps an existing canvas or a second wiring pass from being duplicated or overridden. I considered raising sibling order instead, but a sorting override does not depend on where the screens sit in the hierarchy. I still need to check whether the modal object also needs a `GraphicRaycaster` for clicks to reach the dialogs.

For the materials, I set the four floats explicitly after creation: 1 for the three colour factors and 0.5 for the line level. This pins the starting state independently of the shader files. The slider lambda list also switches to `UnityAction<float>` so the listeners can be passed directly, without wrapping.

A test should assert several things. Every format, effect, slider, toggle and export button carries an `Image` and a non-zero `sizeDelta`. Sibling buttons have distinct anchored positions. `image` and the effect `preview` reference the button's own image. The `ModalManager` object ends up with exactly one canvas with an override sorting order above the screens. Each effect material reads back the neutral values. A click on a toolbar button should still reach `ToolbarDefaultButton.OnClick` exactly once, with no stray listener from `ExportButton`.